The capital-flow (陆股通资金) indicator widget uses local names that say nothing about what they hold: index1, kdj1, string1, t1, curms1 and yearAgo12. Anyone reading the plotting loops, the JSON parsing, the title-bar summary or the hover text has to trace each value back to see what it means. I want these locals renamed to describe their roles: a position in the visible plot window, a parsed net flow value, the formatted net buy/sell text, the one-year lookback date. Drawing, fetching, parsing and the title and hover text must stay exactly as they are.

The widget walks the visible window twice, once in the drawing path and once when it builds the main column series. Each time it counts from candle.m_plot_start_index up to, but not including, that start plus pcount, and it stops when the index falls outside sorted_time. The counter in both loops is called index1. It holds a position in the sorted time axis, and the code uses it to fetch the bar's date and the bar before it, clamped to 0. The name index1 says none of this. I'll call it plot_index in both loops. The bounds, the break condition and the clamped lookup of last_time_before stay character-for-character the same.

The fetch method builds a date one year back with AddMonths(-12) and puts it in yearAgo12. The trailing 12 adds nothing and reads like a second variable. I'll call it yearAgo. The request string, the yyyyMMdd format and the call to handle_iwencai_inquery do not change.

The JSON parsing loop reads each value into kdj1 before it stores the value in kdj_dic. The name comes from the dictionary, but the value is a net capital flow amount, not a KDJ reading. I'll call it flow_value. Parsing still uses CultureInfo.InvariantCulture and still skips NaN. Empty strings still leave it unset. I'm not renaming kdj_dic or the kdj local in the title-bar method. kdj_dic is a field and is probably used in other places, and renaming it goes past a local cleanup.

Two places build the text "净买入" or "净卖出" followed by get_number of the value. In the title bar it sits in string1. In the hover summary it sits in string1 next to t1, which is the looked-up flow. I'll call the text net_text in both places and t1 net_flow, because that value decides both the wording and whether the row gets DataRise or DataFall. The fallback that shows "当日最新持仓数据，次日8:00更新" builds its list in curms1. I'll call that list latest_note.

The risk here is a name collision or a missed use. net_text shows up in two different methods, so the two don't clash. I still need to make sure none of the new names already exists as a field or as another local in those scopes, because a field with the same name would be shadowed without any warning. Every use of each old name has to change together. That matters most in the hover summary, where t1 appears four times: once in its declaration, once in the text, once in the sign test for the wording and once in the brush choice. Missing one would not compile, but I'd rather catch it while I'm editing. Nothing outside the file should need changes, since all of these are method locals.

There's no new behavior to test, so the check is that nothing moved. Drawing with a window that runs past the end of sorted_time must stop at the same bar. A negative start must still draw nothing. For a known bar, the title bar and hover output must give the same strings and the same rise or fall brush, both for a positive flow and for a negative one. Parsing a sample response with an empty value and a numeric value must fill kdj_dic with the same entries.